If I leave the contacts screen while its list is still loading and then come back, the buttons on it act twice per tap. For example, the test button opens the browser twice. Each tap should run its action exactly once, however the screen's loads overlap with pauses.

OnResume is async void. It awaits RefreshDataAsync and only binds handlers once that load is done. If the fragment is paused mid-load and resumed, a second OnResume starts its own load. The first load still finishes and reaches the binding step, and so does the second. BindHandlers simply does += on _corporateBtn, _personalBtn, _testButton and the rest, so the same handlers end up attached twice and one tap runs them twice. The OnResume comment also needs adjusting: "taps during loading do nothing" now holds only for the first load, since an earlier completion may already have bound handlers.

I could try to cancel or track the pending load, but the simplest guarantee sits in BindHandlers itself. It will first remove whatever is bound by calling the existing UnbindHandlersAsync, making binding idempotent regardless of which load finishes first or how often. Since it is called without awaiting, I need to check that its removals happen synchronously before the += lines. A test should leave the screen mid-reload, return, and assert that one test-button tap yields exactly one browser line.